The DBHelper query methods GetReader, GetDataSets and GetDataSet2 take SQL Server parameter objects, yet they return MySQL results. Callers working against MySQL cannot pass MySQL parameters to them. These methods should accept MySQL parameters so that parameterized MySQL queries go through the helper.

Right now GetReader returns a MySqlDataReader, but it and the DataTable/DataSet variants GetDataSets and GetDataSet2 declare their params arrays as SqlParameter. New callers build MySqlParameter objects. One looks up an area NAME using @BU from a user code, and another deletes a card by CARD_NUMBER. The area lookup passes a MySqlParameter into GetDataSets. Under the current signature that call does not compile, and a SqlParameter would not belong on a MySQL command anyway. So I am changing the params type to MySqlParameter on all three methods. I am not adding overloads or converting parameters inside the methods, because mixing the two providers makes no sense here.

The card delete goes through ExecuteCommand, which also receives a MySqlParameter. I still need to check that its signature takes MySqlParameter too. I also need to check the method bodies, which probably add the values to the command's Parameters collection and should now compile cleanly. Any caller still passing SqlParameter breaks and has to switch, and I should check whether the using for System.Data.SqlClient is still needed. A test should run the area lookup with a known @BU and check that NAME comes back.